The geolocation device library now lives under new namespaces, and its geolocation manager interface takes an optional (nullable) cancellation token in `GetPositionAsync` and `StartListeningAsync`. `AutoConfiguringGeolocationManager` still imports the old namespaces and declares plain `CancellationToken` parameters, so it no longer matches the interface. It should build against the new library and pass cancellation through to the wrapped manager exactly as before.

Today `AutoConfiguringGeolocationManager` forwards `GetPositionAsync` and `StartListeningAsync` straight to `_decoratee`, taking a non-nullable `CancellationToken`. The interface probably now declares `CancellationToken?`. That mismatch means the class no longer implements it, and the usings point at `DorneBex.Gis.Devices.*` and `DorneBex.Mvvm.Notification` namespaces that have moved. So I re-point the usings to `GARRINIX.Devices`, `GARRINIX.Devices.Configurations`, `GARRINIX.Devices.Ublox`, `GARRINIX.Devices.Hemisphere` and `Mvvm.Core.Notification`. Then I change both parameters to `CancellationToken?`.

I could keep the old signature and add an overload that turns null into `default`. That would still not satisfy the interface, though, and it would hide the null case from the decoratee. These methods are pure pass-throughs, so passing the nullable value on untouched is the simplest choice. It also leaves the meaning of null to whatever sits underneath. Callers passing a real token or `default` still compile, because the token converts to its nullable form on its own.

The same switch is needed in the other decorators: `CorrectionSourceWatcherDecorator`, `LocationServicesDecorator`, `ConnectionWatcherDecorator`, `CorrectedPositionSessionDecorator` and the decorator that imports `Galsanex.Storage`. `ConnectionWatcherDecorator` also needs its `ThrowIfCancellationRequested` call guarded against null. Some references in this file still need a look: the `HemisphereUpdateRateConfiguration` alias still names `DorneBex.Gis.Devices.Hemisphere`, and the return type still names `DorneBex.Gis.Positioning.GnssPosition`. A test should check that both methods hand a null token and a real token to the decoratee unchanged.